The image OCR screen has drifted out of step with the view model it is attached to. Its code calls members the view model no longer has, and many of its bindings point at old names, so the file does not build. Once built, buttons would do nothing and status text and badges would stay blank. Part of its start-up wiring and drop handling also duplicates what the other part of the view now owns.

The screen should work against the current view model again. Queue reordering should be available whenever there are at least two files, with no sort mode required.

Right now this part of ImageOcrView depends on an older shape of ImageOcrViewModel. Clicking a row calls FocusItemCommand. The drag-over check reads CanAddFiles and SupportedExtensions. CanReorderQueue also requires SortMode to equal "manual". Retry_Click calls TransitionToIdle, and the two open-output handlers read LastGeneratedPath. The layout code binds to many names: SelectFilesCommand, ClearQueueCommand, FileCountText, TotalSizeText, QueueSummaryText, SelectedFileName, StatusTitle, StatusMessage, StatusDetail, IsIdle, IsProcessing, CreateCommand, CanCreate and HasStatusNotice, among others. The view model now exposes different names: PickImagesCommand, ClearImagesCommand, ImageCount, TotalSizeFormatted, QueueSummary, WorkflowTitle, WorkflowMessage, WorkflowDurationText with HasWorkflowDuration, the IsIdleState family, ExecuteImageOcrCommand, CanCreatePdf, CreateActionLabel, ResetImageOcrState and CanInteractWithQueue. The direct calls fail to compile. The string bindings would fail quietly at runtime, and that is the worse problem, so I map every one of them by hand.

The other part of the class already wires the tunnel pointer handlers on FilesBox and registers OnDragOver and OnDrop. It now also hooks AttachedToVisualTree to Cleanup and SizeChanged to UpdateResponsiveLayout in its constructor. So the constructor here has to go; keeping both would mean two parameterless constructors. The same goes for OnDrop, which now lives there, so this file must not define it a second time. The open-output click handlers reference LastGeneratedPath, which the view model no longer has. Nothing in this file's layout wires them to a button, so I drop them and stop relying on Process here. I still need to check that the unused System.Diagnostics import and the removed ViewModels using do not break name resolution for ImageOcrViewModel.

For selection, I set Vm.SelectedFile directly instead of going through a focus command. The ListBox already binds SelectedItem two-way to SelectedFile, so this is the simplest route. Dropping a row back on its own index used to refocus the selected file. With no focus command, that branch becomes a plain no-op: drag state is reset and nothing moves. Reordering loses the SortMode check because the view model no longer exposes a sort mode. The rule becomes a non-null view model with more than one file.

ContainsSupportedFiles keeps its structure: stop at the first matching file, or at the first folder holding a match anywhere below it. Two things change inside it. It reads files through e.DataTransfer.TryGetFiles rather than the older e.Data.GetFiles, and a null result still returns false. Extension matching moves to IsSupportedOcrPath, which I need to confirm compares case-insensitively, as the old StringComparer.OrdinalIgnoreCase lookup did. Passing it as a method group to Any keeps the folder walk readable. The guard now uses CanInteractWithQueue, matching what the list and the queue panel bind IsEnabled to.

The queue item template now builds its rows through CreateQueueItem and ignores the template arguments. The row's own bindings therefore need to use the model names that exist now, such as OrderNumber and FileSizeFormatted. The details panel binds to those same names with a "-" fallback. The notice card binds to IsFreeTrial and FreePlanSummary, the same names the sibling images view now uses. The retry and create-again paths both reset through ResetImageOcrState.

A test should pin down several things. ContainsSupportedFiles returns false when CanInteractWithQueue is false or no files are present. It returns true for a folder with a supported file nested below it. CanReorderQueue is true with two files and false with one, whatever other view model state there is. Releasing a drag on the origin row leaves the order untouched. A binding smoke test, creating the view with a real view model and watching for binding errors, would catch any name I mistype.